Multiplayer sessions break as soon as the player roster changes. A survivor who leaves, even before the game starts, is never cleaned up. Someone joining afterwards is placed as if the leaver were still there, and more clients can connect than the game is sized for. Worse, a survivor disconnecting mid-game stalls the turn, because the server keeps waiting for their move. Leaving must free the seat, extra joiners must be refused, and the remaining players must be able to finish the game. The end-to-end multiplayer test should cover all of this.

The server now keeps a `_playerCount` that only ever increments in `OnPlayerConnected`. It uses that count both to pick the start room from `m_startPos` and as the new player's index. Nothing reacts to a disconnect, so the departed player's object stays in `players`. A rejoin then gets a fresh, higher index, which can probably run past the start positions. `Create` also calls `InitializeServer` with a fixed 4 connections, whatever `m_playerCountNeed` says. On the game side, `GameSystem` advances only when `_nbResponse` equals `m_playerCountNeed - nbMoving`. A player who is gone never responds, so that equality is never reached.

My fix drops the counter. On connect, the server picks the lowest index that no current `PlayerMove.m_index` holds, so a freed slot gets reused. This beats simply decrementing a counter, which would hand out the wrong slot whenever someone other than the last joiner leaves. The connection limit becomes `m_playerCountNeed - 1`, since the server itself is one of the players. A new `OnPlayerDisconnected` destroys the player's object and removes it from `players`.

The turn threshold should follow who is actually present, so I will compute it from `NetworkSystem.Players.Count + 1` rather than the configured count. A departure can leave the game waiting on a reply that will never arrive. In that case the disconnect handler calls `GameSystem.ReceiveResponse()`, but only while a game is running and the player is alive with no destination set. A dead player, or one who has already chosen a move, is probably not counted as pending, so adding a response for them would double count. I also switch the comparison to `>=`, so a count that lines up differently after a removal cannot skip the turn forever.

The test should pin down the full story. Ann joins, disconnects, and the guardian logs a removal. She rejoins and gets a valid slot. A third survivor, Cy, reaches Connecting and is then dropped to Disconnected. Both survivors move and their hp agree on every copy. Only Ann then heads for the exit, and Ben disconnects without moving. The guardian must still reach its win or lose screen, and Ann her survival win. To express this, `Move` has to take arbitrary (copy, room) pairs.